The enemy shooting script is hard to read because almost every member carries a comment of hex token numbers, RIDs and offsets that mean nothing to anyone maintaining the game. It also has a using directive it doesn't need. I'd like the file cleaned down to its real code, with gameplay and inspector wiring left exactly as they are.

Right now EnShoot has a header comment on the class and one on each member: Start, shot, Update, and the six public fields ShotLight, ShotSound, shotP, dimP, st2 and bullet. Each comment lists a Token and RID, and the method comments also list an RVA and File Offset. None of it says what the code does, and it buries the one useful comment, the note in Update about the IsInvoking guard. Nothing in the file seems to need `using System;`, because everything referenced comes from UnityEngine or the project's own types. So I plan to remove the directive, but the compiler should confirm it isn't needed.

I'm removing these lines rather than rewriting them as real documentation, because the numbers carry no meaning to keep. The explanatory comments stay. I'm keeping every field name, type, access modifier and the declaration order as they are. Unity serializes by field name, so renaming or changing visibility would break the prefab references to bullet, the particle systems and st2. I'm applying the same cleanup to related scripts like EnBulletScr so they stay consistent. For verification, the project should compile without warnings, and an enemy should still play dimP and spawn a bullet whose damage comes from st2.dam.